The radial pie menu still sends and listens for messages using an older set of ids. Other views, such as the rate-us window, the warrior logic and the new bonus drone, are moving to one shared set of event ids. Until the pie menu uses the same ids, its blur, map-preview, settings and toast messages can miss their listeners, and its force-close can miss its trigger. It should publish and receive the same shared events as everything else, with the same payloads, so the menu keeps working with the rest of the UI.

Today `PieControll` uses `MessageType` values, cast to int, in several places. In `OnEnable` it subscribes on `MessageBroker.Default` and filters on `BONUSEND`, and a match sets `isActive` to false and calls `Hide()`. The Leveling and Map branches publish `ADD_NOTIFICATION` with a string such as "Not now!" or "You must evolve first!". The settings toggle publishes `SETTINGS_ACTIVE` with true or false. `Show()` publishes `BLUR_ACTIVE` and `MAPPREVIEW_ACTIVE` with true. `Hide()` publishes both with false and then always publishes `SETTINGS_ACTIVE` false.

The problem is that ids now come from more than one place. `RateUsView` was using constants on `MessageBase`, this class and `WarriorBehaviour` used `MessageType`, and those files are moving to `GameShareData` constants. A listener that switches to the shared constants stops seeing anything this class publishes under the old enum. Values from two separate registries could also collide or drift apart. The blur event shows this most clearly: `RateUsView` now publishes `GameShareData.EVENT_BLUR`, and the pie menu must publish the same id or the blur view would need two subscriptions for one idea.

The smallest consistent fix is to swap every id here for its shared counterpart and leave the behaviour alone. That means `EVENT_BLUR`, `EVENT_MAP_PREVIEW`, `EVENT_SETTINGS`, `EVENT_TOAST`, and `EVENT_PIE_CONTROLL_HIDE` for the force-close. I could keep `MessageType` and alias its members to the shared values, but that keeps two sources of truth alive. I keep the `(int)` casts because they are harmless whether the constants are ints or enum-like, and they keep the edit narrow. Payload types stay as they are: bools for blur, map preview and settings, strings for the toast. That way receivers that unbox them do not break.

The force-close needs care. It used to be tied to the bonus-end message, and now it listens for a dedicated hide event. Whatever used to end a bonus and expect the ring to close must publish the new hide event instead, and I still need to check who did that. The comment above the subscription still talks about BONUSEND, so I should reword it to match. The quirk in `Hide()` stays: it publishes settings false without resetting `isSettings`, so the next settings tap may publish false again. I am only renaming ids here.

Other files have to follow. The blur, map-preview and settings views must subscribe to the shared ids. The toast view must listen on `EVENT_TOAST`, which the drone also uses for its "ad not ready" message. Anything still referencing `MessageType` members used here needs a look. Once nothing references `MessageType`, it can probably be retired.

A test should check the following. Publishing the hide event sets `isActive` false and triggers a blur-false publish. `Show()` publishes blur true and map preview true on the shared ids. `Hide()` publishes blur false, map preview false and settings false. The gated Leveling and Map taps publish toasts with their exact strings. A separate check should confirm that the shared constants used here are distinct from each other.